Several timer and handler methods in the web service wrapper catch their own exceptions and append the message to a daily log file under C:\@files. If that log write fails too, for example because the folder is missing, the file is locked or the disk is not writable, the new exception escapes the catch block and goes to the caller. A logging problem should never take down a timer tick or the work around it. When the fallback log cannot be written, the failure should be dropped quietly and the method should return normally.

Each of these methods does its real work inside a try block. The catch opens a StreamWriter in append mode on a path built from a fixed folder under C:\@files, the current date as yyyyMMdd and a file suffix. The general wrapper log, the settle timer, the unsent-files timer, the receipt timer and the reversal timer all follow this pattern. The catch writes "Exception: " or "Exception ReversalTimer : " plus the message. Nothing guards that write. The first method's comment says so outright: if the write fails, the exception is passed to the caller.

The cause is that the fallback path is as fragile as anything it reports on. Only the unsent-files handler calls Directory.CreateDirectory before writing. The others rely on their folders already existing, so a missing folder, a locked file or a denied write becomes a fresh exception thrown from inside a catch. These look like timer callbacks, so that exception probably lands on a timer thread. Depending on which timer type drives them, it may crash the process or be swallowed silently and leave the timer in an odd state. I still need to check how they are wired up. Either way, an error in the logger is worse than losing one log line.

I plan to wrap each fallback write in its own try with an empty catch of Exception. I considered a shared helper that creates the folder and writes safely. That would be tidier, but it changes five call sites' behaviour beyond what is needed and still needs the same guard inside it. I also considered creating the directory before every write, as the unsent-files handler already does. That fixes only the missing-folder case, not locked files or permissions. A local try/catch per site is the smallest change that covers every failure, and it keeps each method's file path and message text as they are. I will update the first method's comment so it says the exception is dropped.

In the unsent-files handler, the guarded block holds the CreateDirectory call, the StreamWriter, and the call to this.WriteToUnSentFilesTimerLog inside the using. All three end up inside the new try. A failure in any of them, including that helper, is now dropped as well. That matches the intent: nothing raised while reporting the original error should escape.

The cost is that a failed fallback write leaves no trace, and the original exception is then lost completely. I accept that here because there is nowhere else to send it. The empty catch catches only what the logging block throws. The original exception was already caught by the outer catch, so nothing in the normal path changes. Whether Exception should be narrowed to IOException and UnauthorizedAccessException is open. I keep it broad because any throw from this block would do the same harm.

A test should force the main work to throw and make the log target unwritable. It can hold the day's file open with an exclusive lock, or point at a folder that does not exist. It should then assert that each method returns without throwing. A second case should check that the message is still appended when the file is writable, so the existing logging still works. The paths are hardcoded, so these tests probably need the real C:\@files folders, or the paths made configurable later.